The printing code in the MPI namespace wraps its disposable objects (print dialogs, processes) in block-style using statements, and one helper disposes its process in a hand-written finally. This adds indentation and makes the methods harder to read, and the style is uneven across files. We want these methods in the printing code to read flatter and follow one consistent disposal style. Their behaviour must stay exactly the same: the same dialog, the same process settings, and disposal at the end of the method.

Today printdoc2_wrong opens a PrintDialog in a using block, gives it a new PrinterSettings, and sends the string through RawPrinterHelper.SendStringToPrinter only when ShowDialog(owner) returns OK. The printdoc method builds a Process with the "printto" verb inside a using block. It quotes strPrinterName into Arguments when that name is not null, turns on ErrorDialog and calls Start. In both methods the using block ends where the method ends. So switching to C# 8 using declarations keeps the disposal point the same and removes one level of nesting. The same goes for the print-file routine in the related file. SendBytesToLp currently disposes its process in a finally. A using declaration gives the same result there, but the try/catch that logs through ClassLogFile.TraceException and returns false still has to stay.

The thing to check is that nothing comes after the old block's closing brace in any of these methods. If something did, disposal would move to later in the method. The build must also accept C# 8 syntax, so the project's language version probably needs a look. No logic changes, so existing tests should still pass. A test could confirm that printdoc still only sets Arguments when a printer name is given, and that the dialog path still prints only after OK.